The state dump that prints the visible panels, highlighted buttons and non-empty labels of `GUIManager` is hard to read. Each filter fetches the same field value by reflection twice, first to test its type and then again to cast it. I want these filters to read the value once, work with it as the right type, and stay readable, so the debug output is easier to maintain. The printed output must not change: the same field names, in the same order and format.

The dump collects the public, declared instance fields of `GUIManager` and builds three lines from them. For "panels" it keeps `GameObject` fields whose `activeSelf` is true. For "highlighted" it keeps `GameObject` fields whose `Image` has a colour alpha above zero. For "labels" it keeps `Text` fields with non-empty `text`. Each of these filters calls `f.GetValue(gui)` once for an `is` check and again for an `as` cast. That doubles the reflection calls and makes the lambdas long and repetitive.

I'll switch the three filters to C# type patterns: `is GameObject panel`, `is GameObject button` and `is Text label`. Each filter then gets one reflection call and a typed variable in the same expression. I'm choosing this over putting a `Select` before the filter that projects name/value pairs, because that would change the shape of every chain, including the "sliders" line below. The pattern form is a local change inside each `Where`. It needs a compiler that supports C# 7 patterns, which I should confirm for this project.

Behaviour stays the same. A null field value fails the type pattern just as it failed `is` before. The highlighted filter still calls `GetComponent<Image>()` without a null check, so it behaves exactly as before for a `GameObject` with no `Image`. The labels `Select` still reads the text through a second `GetValue`, because the pattern variable is out of scope there. That is acceptable for now. To check the change, I'd compare dump output before and after for the same UI state and expect identical "panels", "highlighted" and "labels" lines.